Every local config loader (shop, item, mall, scene, quest, achievement, pet, character, and the fixed and temp nae tables) repeats the same four-line XML deserialization and pulls in the same using directives. Loading should be one shared step, so that the read path lives in a single place and adding a new config table stays simple.

Today ShopConfig.loadFromLocal, like its siblings, does the whole job inline. It fetches the document with Config.getLocalXmlDoc, turns it back into a string with ConvertXmlToString, wraps the UTF-8 bytes in a MemoryStream, builds an XmlSerializer for its own Schemas type and casts the result with "as". The only things that differ between loaders are the path and the target type. A generic helper on Config, taking the path and constrained to class so the "as T" cast compiles, covers every caller and keeps the behaviour the same, including a null result when the cast fails. I prefer a generic over a helper that takes a Type argument because callers then need no cast of their own.

The new helper moves System.Xml.Serialization into Config, and each loader can then drop its System.IO, System.Xml and System.Xml.Serialization usings. ConfigGenetic keeps System.Collections.Generic and Schemas. A test should load each file and check that the result is non-null and holds the same rows as before, for example ShopConfig's row 0 tab counts.